When the WPF element tree is built, errors from child elements and from binding to the parent get lost. A later success overwrites an earlier failure, and exceptions are caught and then reported as success. The stack panel's orientation is also set by a raw cast from its own enum. Building should report the first real failure, and orientation should map correctly.

In getElementTree, the result code `hr` is reassigned on every pass of the child loop, and then again by parent.BindWithChild. So a failing child is masked by a later child that succeeds, or by a successful bind. The catch block only reads e.Message and returns whatever `hr` held, which can be 0. Callers then see success for a tree that is half built. I'll keep each child's result in a local and copy it into `hr` only while `hr` is still 0, so the first error wins and the loop still visits every child. The same goes for the bind result. In the catch I set `hr = -1`. The sibling property classes have the same overwrite-and-swallow pattern, so they get the same treatment.

Orientation is assigned as `(Orientation)Orientation`. That quietly depends on RBStackPanelOrientation having the same numeric values as System.Windows.Controls.Orientation, which I can't assume. An explicit comparison maps Vertical to Vertical and everything else to Horizontal. A test should check that a failing child plus a later successful child still returns nonzero, that a thrown exception returns -1, and that a Vertical RB orientation produces a vertical StackPanel.